After a station link that cannot be opened, the connection error message stays on screen even when the user then starts a working station from the playlist. Starting a new station should clear that stale error, so it no longer appears alongside a station that plays fine.

Right now the playlist has two ways to start a station. One is the Enter handler in the key event, guarded by Auslesen2 being gold and ByRenameStartblocker being False. The other is ListView1_DoubleClick, which runs when RadioLinkReader.Text is not "http://". Both set AxRadioPlayer1.URL and fill Auslesen2 and Auslesen1, but neither touches ErrorAuslesen. So after a failed stream has made that label visible, it probably stays up until something else hides it. I want both start paths to hide ErrorAuslesen before setting the new URL. If the new link also fails, the error logic that shows it can show it again. I'm doing this at the point of starting, not in the playback status handling, because a fresh start is exactly where the old error stops being true.

The player test should double-click an unreachable entry first and wait for the error. Then it should double-click a working entry and check right away that ErrorAuslesen is hidden. After that it should check that the green lamp comes on and that playback starts.